The Start/Stop button on the bot form goes out of sync with the real bot state. When the game-state watcher stops the bot, for example on an unknown home screen, or restarts it once the game is back in game, the button keeps its old caption. A user then sees "Stop" on a stopped bot, or the reverse. The button should always show the bot's actual running state, whoever starts or stops it.

Right now the button's caption is probably only changed in HandleStartStopClick, while the watcher calls Core.Manager.Start and Stop directly, and those just set IsRunning, with Stop also clearing ExecutingModule. Nothing tells the form when the state changes, so any start or stop that does not go through the click handler leaves the text stale. Having the watcher poke the form would tie it to UI code. Polling from a timer would work but lags and runs forever. The cleaner fix is a RunningChanged event on the manager, raised at the end of both Start and Stop. The form subscribes once it is shown and sets the text from IsRunning. The event can fire on the watcher's thread, so the form marshals the update with BeginInvoke. BeginInvoke needs a window handle, which is why the subscription waits for Shown rather than the constructor.

The watcher test should drive things the way a user does. Instead of calling Core.Manager.Start, it clicks the button through Invoke and reads the caption back on the UI thread. Because the text now updates asynchronously, the asserts have to wait. After the watcher stops the bot on UnknownHome, the test waits until the button reads "Start". After the bot restarts on Ingame, it waits until the button reads "Stop". The screenshot count also becomes a wait instead of an immediate equality, since the screenshot may land after IsRunning goes false.